The test scene builders each poke at private fields of game components with their own reflection snippets: BootingScene, World, CampScene and GameTest all have one. Some look only on the concrete type, so a field declared on a base class fails with a null reference instead of a clear error. I want one shared way to set and read such fields, used everywhere, that finds inherited fields and names the missing field when the lookup fails.

Right now BootingScene sets m_cartoonCutScenePrefab and lightSettingPosition on BootingSceneUI by calling typeof(BootingSceneUI).GetField with an instance, non-public binding flag set. It then calls SetValue on the result. World does the same for Engine's m_uiContainer. CampScene has private SetField and Get helpers that look on target.GetType() only. GameTest already has the better version: it walks BaseType with DeclaredOnly and throws an ArgumentException naming the type and field. With GetField alone, a private field on a base class isn't found, and the caller gets a NullReferenceException. I'm moving GameTest's walker into Prefabs as public Set and Get, because the builders already depend on Prefabs. GameTest's own Set and Get then just forward to it.

Each builder drops its local reflection, and BootingScene and World no longer need the System.Reflection using. Passing the literal 400 still works, because SetValue takes object and probably unboxes to an int field. The lookup also accepts static and public fields, which is more permissive than before but harmless. A test should pin down three things: a field declared only on a base type gets set, a misspelled name throws ArgumentException with both names, and Get returns what Set stored.